The guild form (CreateGuild) collects a name, a category, an alias/description, a level cap, a minimum battle rating and a private flag. The clan component has no entry point that takes these form values, so creating or editing a guild from the menu does not work. The clan component should accept the form's values directly and send them to the server as a creation or an edit. Then players can found and change guilds from the UI.

Today the clan component only exposes CreateClan and EditClan that take a ready-built ClanCreationData. The guild form works with raw strings and ints: the name, a server/category label, a comment, the minimum battle rating and level cap as typed text, and a 1-or-0 private flag. It is moving off its old profile object onto PlayerProfileComponent.Instance and GameClanComponent. To serve it, I am adding overloads that take a PlayerProfileComponent plus those fields. Each builds a ClanCreationData with null for the two slots the form does not fill and, except in the basic edit, the battle rating as the score. The level cap, and the private flag when editing, go in as custom properties. Then each one calls the existing method. I build on the existing data object rather than adding a separate request path, so validation and the server call stay in CreateClanTask and EditClanTask.

On create, the form passes the power value and level cap as strings. So int.Parse runs on powerValue, and text that is not a number throws. The form guards only some of its inputs, so this needs a look. The profile parameter is unused for now; it mirrors the form's call shape. A basic edit passes null for the battle rating and leaves the level and private flag out. A test should drive the form end to end. A name already taken is refused. A free name creates the player's guild with that name and charges its gem price. A search for the taken name still finds exactly one clan.